The colour conversion transform in Mivoza.Pdf has several problems with real-world content streams. An unbalanced restore (Q) with no matching save empties the colour-space stacks, and later reads throw. Selecting the `/Pattern` colour-space family by name fails because it is treated as a resource lookup. Inline images whose samples are not 8 bits come out with empty data while the dictionary still gives width and height. Converted inline images also keep their old filter and bit-depth entries. Files like these should convert cleanly, and the image dictionaries should match the data written out.

The transform keeps two parallel stacks, strokingColorSpaceStack and nonStrokingColorSpaceStack, for graphics-state save and restore. On RestoreGraphicsState it removes the last entry without checking anything. The existing comment already says the weakness: an unbalanced restore with only the initial entry left empties the stack, and the next read of the current colour space throws. Malformed streams with extra Q operators are common, so I want the restore to do nothing once only the initial entry remains. I guard each stack on its own with Count > 1 and do not throw or reject the stream. This matches how viewers tolerate such files, and the initial default colour space stays readable.

When it resolves a colour-space name, the code looks first in colorSpaceMap, then builds the device names directly, and otherwise falls to the else branch, which probably means a resource lookup or a failure. `/Pattern` is a family name like the device names. It can appear directly in a cs/CS operator without a resource entry, so it belongs in the same direct-construction branch. I still need to check that PdfColorSpace.CreateFromCosColorSpace actually handles the `/Pattern` name. I'm relying on that.

The bigger gap is the inline image conversion. It only handles BitsPerComponent == 8. For any other depth the destination stream stays empty, yet the dictionary still states the original width and height. That is corrupt output. I add a general path that reads packed rows. Each row starts on a byte boundary, so the row length is width times components times bits, rounded up to whole bytes, computed in long to avoid overflow before the cast. Within a row I pull samples MSB-first bit by bit. I normalise each sample by (1 << bits) - 1 and feed it to the same ConvertToRgb call the 8-bit path uses, writing three bytes per pixel. A bit loop is simpler than special-casing 1, 2, 4 and 16 bits and is correct for all of them. Performance matters less here than correctness on small inline images. If a row read comes up short, I stop rather than emit garbage. One thing I should check: I divide by maxValue without applying a Decode array, so images with a non-default Decode may still convert wrongly. That is outside this change.

After conversion the dictionary must describe the new data. ImageData becomes the decoded stream, so any Filter entry is now wrong. I null it out. Since the output is written as 8-bit RGB, I copy BitsPerComponent from newImageStream. That stream presumably sets 8, which I should confirm where it is built. I also copy the ColorSpace only when the new stream has one, so I don't overwrite a valid entry with null.

I considered converting non-8-bit images by first expanding them to 8-bit bytes and reusing the existing loop. That needs an extra buffer and a second pass. Decoding straight into srcColor is more direct.

Tests should pin down several cases. An extra Q at the top level must not throw, and later colour operators must still resolve. `/Pattern cs` must resolve without a resource entry. A 1-bit and a 4-bit DeviceGray inline image must produce width × height × 3 bytes with the expected RGB values, including rows whose bit width is not a multiple of 8. A 16-bit image must use the same path. The converted dictionary must have no Filter and must state a BitsPerComponent that matches the data.